The Annotated Art of War code reads awkwardly in a few places, and it matches clutter elsewhere in the mod. `RequiredSeconds` casts an int exponent to double even though the conversion is implicit. The places that fetch `AnnotatedArtOfWarBehavior` from a body each name the local differently: `check`, `stateCheck`, `item`. The last of these also suggests an inventory item rather than the behaviour component. I want these names made consistent and the needless cast dropped, with no change in behaviour, so the charge, damage and cleanup paths are easier to read and keep up.

Today `RequiredSeconds` returns positive infinity for a count of zero or less. Otherwise it returns 15 times 0.9 raised to `count - 1`, with that exponent wrapped in an explicit `(double)` cast. `Math.Pow` takes doubles and C# widens int to double implicitly, so the cast only adds noise. Dropping it leaves the result bit-for-bit the same, and the guard for non-positive counts stays as it is. In three other places the code looks up `AnnotatedArtOfWarBehavior`. The on-damage-dealt handler calls it `check` and calls `DamageDealt`. The damage hook calls it `stateCheck` and calls `TryConsume`. The cleanup loop over `CharacterBody.readOnlyInstancesList` calls it `item`, then disables and destroys it.

I'm renaming all three to `behavior`. The name says what the object is and reads the same at every site. Each local lives in its own method or loop body, so there is no clash and nothing to scope differently. I'm not pulling the lookup into a shared helper. Each site does something different afterwards, the lookup is one line, and the point here is readability, not new structure. The control flow stays exactly as it is. That covers the early returns on `NetworkServer.active`, the rejected check and the `RelevantDamage` check. It also covers the proc-chain mark, the effect spawn, and disabling the component before it is destroyed.

The same cleanup is probably worth doing in the other files of the mod. There, redundant casts like `(Transform)`, `(BaseConVar)` and pass-through locals are being collapsed the same way. I'd still check each one compiles to the same member access. Since nothing changes in behaviour, tests mostly confirm it stays the same. `RequiredSeconds(1)` should return 15, and each extra count should multiply by 0.9. Zero and negative counts should still give infinity. Consuming, resetting the idle timer and removal at cleanup should all work as before.